The view models mix one-line property accessors that use expression bodies (`get => ...; set => ...`) with single-line `<summary>` doc comments. This makes them look unlike the rest of the codebase and harder to read and diff. Bring them to one consistent layout: multi-line block-bodied accessors and multi-line summaries. Behaviour must not change.

Properties such as ExternalAuthUri and ExternalLoginInProcess in ExternalLoginViewModel are written on one line with expression-bodied get and set accessors. The same pattern appears across LoginViewModel, OffersListViewModel, FilterOption, UpsellItem and other view models. Doc comments like the one on Pending put the whole summary on a single line. I want one style throughout: each such property laid out over several lines with braces, `get { return field; }` and a setter body calling SetProperty(ref field, value). Each summary's opening tag, text and closing tag go on separate lines. Access modifiers stay exactly as they are, so ExternalAuthUri keeps its private setter and ExternalLoginInProcess keeps its public one.

I am leaving expression-bodied read-only properties like Title, ForceWebView, ReturnUri and Pending alone. I am also leaving the multi-line summary that already spans two lines in LoginViewModel. The rewrite is purely mechanical, so SetProperty still raises change notifications the same way. The build and the existing view-model tests should pass unchanged, and no new test is needed. Other view models with the same pattern probably need the same treatment in this pass.